The gate barrier script's trigger handlers call their collider parameter by the vague name `obj`. Other scripts in the project have the same kind of generic name. The parameter should get a clearer name so the trigger code reads plainly, and behaviour must not change at all.

In the gate barrier script, both OnTriggerEnter and OnTriggerExit take a Collider named `obj`. Every use of it is just `obj.gameObject.tag == "Car"`, which guards the auto-open branch and the one-shot branch that plays the entry or exit stopper animation. The name says nothing about the value. Similar handlers elsewhere in the project, such as the one that checks for the "wall" tag, use the same generic name. So I am renaming the parameter to `col` in both handlers and in every reference to it, and giving the generic names in the other scripts clearer ones too.

Unity finds these message methods by their name and parameter type, not by the parameter's name, so the rename cannot change which handlers get called. I am keeping the rename purely cosmetic. I am deliberately not touching the string tag comparison, the animation names, or the destroy-on-pass logic, so that nothing else changes and review stays easy. There is nothing new to test. The existing behaviour should be checked for any car entering and leaving an auto-open gate and a one-shot gate, and it should not change.